The update check always reads its version file from one fixed web address built into the program. Nobody can point it at a different server or a local file, so it cannot be tested or redirected. The address should be configurable, for example through an environment variable.

Right now CheckForUpdatesAsync builds an XmlTextReader straight from the literal "http://updates.example/TalonIIVersion.xml" and reads the version from it. That means a test can only drive the update dialog by reaching that one host, and a deployment cannot point at a mirror. XmlTextReader already accepts either a URL or a file path, so all I need is a configurable string. I'll add a public static UpdateVersionFileAddress property. It starts from the TALON_UPDATE_URL environment variable and falls back to the current address. Users can then redirect it without a rebuild, and tests can set it directly. An instance setting or a constructor parameter would fit badly, because the form is created through the service provider.

The default stays the same whenever the variable is unset. The rest of the parsing and version comparison stays as it is. A test should write local TalonIIVersion.xml files with a higher and a lower version, then check that the question appears only for the higher one. It should also put the old address back afterwards, since the property is static.